On the product sale (light) report, picking a date range of more than one day gives wrong item figures. Each barcode appears once, as it should, but its Qty, gross, discount, sales, GST, taxable and PL amounts come from a single day and not from the whole range. This is true for the category drill-down and for the detail listing, and so for the Excel export too. Each item row should add up all its days in the selected range, so that range reports are correct.

Both LoadProductSale_Child and the detail loader run "select *" against ProductSaleSummary_detail_light, filtered by date(businessdate) between @D1 and @D2, and "group by barcode". The grouping collapses the per-day rows to one row per barcode. But none of the columns is aggregated, so MySQL returns values from one arbitrary day's row. Each item looks right on a one-day range and is quietly short on a longer range. The row count is already correct. The numbers are what is wrong.

I'll keep the grouping and the ordering. I'll replace the star with an explicit column list that wraps Qty, GrossAmt, DiscAmt, SalesAmt, GST, TaxableAmount and PL in sum(), aliased back to their original names, so the grid bindings and the export keep working. Descriptive columns stay bare: ID, BusinessDate, CategoryNumber, CategoryName, InventoryName, InventoryDesc, Price and LastUpdate. Price could differ across days for one barcode, and then one day's price is shown. I'm accepting that, because Price isn't a total. Grouping by price as well would split rows, and people expect one row per item. BusinessDate and ID stay arbitrary, but the detail query's "order by InventoryName,businessdate" still runs. The same bug pattern, unsummed S.Amount and S.Qty, exists in the dashboard's SummaryItem query and needs the same treatment there.

The test should seed one category with two barcodes over two days and post the report with that category. It should then assert that each item's row shows summed Qty and amounts, for example 3+1 and 8.99+3.00. It should run the Excel export too, so the detail path is covered. It should clean up afterwards.